The GL voucher entry business interface has nothing for voucher verification. A screen cannot list the current period's unposted vouchers filtered on type, narration and verified state, and cannot open a voucher's lines. Also, the last-voucher preference comes back as an untyped object, so callers must convert it before using it as a number.

Today the interface declares GetLastVchrConfigure as returning object. The implementation hands back either a boxed 0 or whatever raw value GetPreference returns, which may well be a string, so callers have to convert it themselves. I want the implementation to convert the stored value to a short with Convert.ToInt16, keeping 0 when the value is null or empty. I'll declare the return as dynamic on both the interface and the class so that existing callers that treat the result as a number or as an object still compile. A non-numeric preference will now throw inside the try. The implementation's catch should log it, and the method should return 0.

For verification, I'm adding GridPopulationResultMaster and GetVoucherMasterDetail in their own region. Both call the new data-layer queries GetVoucherHeaders and GetVoucherLines. The "All Vocuher" type and verifyTag "2" both map to null, meaning no filter on that field. The pageIndex and pageSize parameters are accepted but do not limit the rows; the detail returns the row count. Tests should check the type, verified and narration filters, that posted and deleted vouchers are excluded, and that the preference converts to a number.